Changing the resolution for a particular screen on a multi-monitor Windows machine does not target that screen. The mode is tested and applied without saying which display device it is for, so it ends up on the wrong monitor. The requested width and height should be tested and applied on the screen the caller picked, whether the change is temporary or written to the registry.

The resolution routine fills a DEVMODE1 with dmPelsWidth and dmPelsHeight, tests it with ChangeDisplaySettings and CDS_TEST, and then applies it with CDS_TEMPORARY or CDS_UPDATEREGISTRY. The error message names a screen, and a deviceName value exists in the method. That API takes no device name, though, so Windows uses the primary display. Picking a screen therefore does nothing for the actual call: both the test and the apply hit the default device.

The fix I have in mind is to declare ChangeDisplaySettingsEx in User32 next to the current import and pass deviceName to both calls. The hwnd and lParam arguments get IntPtr.Zero, and the flags stay as they are. The test step matters as much as the apply step: if only the apply used the device, CDS_TEST would still check the mode against the primary display, and a mode valid there but not on the chosen screen would slip through. The mode needs to be tested against the same device it is applied to.

The default string marshalling should be fine here. I still need to check how deviceName is filled, probably from something like the screen's device name, and that it is non-null, since a null name falls back to the default display. I'm leaving the old ChangeDisplaySettings import alone, because other code may still call it. A test on a two-monitor setup should confirm that only the chosen screen changes, and that the DISP_CHANGE_FAILED path still throws.